In the World time city picker, when an alert pops up over the page, taps and typing still act on the city list underneath. A user can pick a city or filter the search without seeing it happen. Input must go to the alert, and the list and search must stay unchanged until the alert is dismissed. Picking a city afterwards must work as before.

The current scenario only covers the normal path: open World time, search "lond", pick London, set it, and check that the name shows on the home card and survives a restart. Nothing covers an alert appearing on top of WorldtimePage. The host probably sends taps and typed text to the page whatever is overlaid, so tapping Tokyo or typing "syd" would select or filter behind the alert. I want the host to treat an open AlertView as covering the page. Input should go to the alert and the host should report that the page is covered. Hiding the alert's effect in the assertions would only mask the problem, so I am not doing that.

I will extend the existing test rather than write a new one, because the London path after dismissal must keep working. First I bring up the alert with a timing step. Then the Tokyo tap and the "syd" typing must each produce a "covered; the tap reached AlertView" screen, two in total. In both, the list must still start with UTC, the search entry must show its placeholder, and Tokyo must still be listed. Tapping Cancel dismisses the alert and the rest of the flow runs as before. The host's command handling probably needs changes beyond this file.